The keyboard-access test for the menu bar only checks that Alt plus a menu's letter opens that menu and that Escape hands the keys back to the main window. It does not check what happens after a menu is opened from the keyboard. We want it to also confirm that pressing Return on a highlighted item that has its own submenu opens that submenu beside it while the parent menu stays open. Keyboard-only users must be able to reach nested menus.

The test opens Tools with Alt+T through the PreProcessing message filter and checks that Tools opened. It then types Escape twice, down and up each time, and Alt+F, and asserts at the end that Tools is closed and File is open. I want to go on from that point in the same run. I type Escape again, then Alt+T, then Return (keysym 0xff0d, pressed and released). Tools' first item, toolsAdmin, is highlighted, so Return should open Admin's submenu. Because I keep typing after the File step, I can't check the File and Tools state at the end any more. I capture fileOpened and toolsClosed into locals right after the Alt+F step and assert on those later. The test gets a new name that says it covers the submenu too.

For the submenu, I look at every tool instance sharing toolsAdmin's SharedProps, cast each to PopupMenuTool, and pass if any one is open. That way I don't tie the test to the particular instance that sits inside Tools. I also assert tools.IsOpen at the end. Opening a child menu must not collapse its parent, and that is the regression most likely to slip in. The filter is still removed before the asserts run, so a failure doesn't leave it hooked into the application.